The host test suite never checks what the validation host does when its idle-timeout argument is not a number. A non-numeric timeout should leave the 1-hour default in force. The host should not crash or pick up some odd value. We want a test that starts the host with a garbage timeout and confirms it reports the default idle timeout, so a regression shows up in CI.

Today the test class has only a `Run` helper. It builds the mono `ProcessStartInfo` for IXVIVAN.BelviVex.FscValidation.Host.exe, sets MONO_IOMAP, starts the process and reads stdout and stderr to the end. That works for runs that exit by themselves. A host given a valid directory and a timeout, though, probably keeps serving until the timeout runs out, so reading to the end would hang for an hour. I need to start the process and read only until the "Idle timeout:" line appears, then kill it. So I'll split process creation into a `Start` helper that returns the `Process`, and have `Run` call it, keeping `Run`'s behaviour unchanged.

In the existing test I'll start the host with the temp path quoted plus "abc" as the timeout. I'll read lines until one contains "Idle timeout:" or the stream ends. In a finally block I'll kill the process if it hasn't exited. I'll kill it through `Process.GetProcessById` and guard on `HasExited`. If the host exits early, `line` is null and the assertion fails with a clear message rather than hanging. The test pins the exact text "Idle timeout: 3600000 ms", which is one hour in milliseconds.